The database backup does not work: mysqldump runs, but the dump never lands in the chosen destination file. The password is also passed openly in the mysqldump command line. The backup should write its output to the destination path and keep the password out of the arguments.

Right now the code builds one argument string and starts mysqldump.exe with UseShellExecute set to false. It puts the password in as --password=... and ends the string with "> destPath". With no shell in between, nothing handles that redirection. mysqldump probably gets ">" and the path as extra positional arguments, most likely read as table names after the schema. So the exit code check fails, or the dump goes nowhere useful. The fix is to drop the redirection and pass --result-file with the quoted destPath, placed before the schema name, so mysqldump writes the file itself. Routing stdout through RedirectStandardOutput into a stream would also work, but it needs more code for no gain.

For the password, I set MYSQL_PWD in info.EnvironmentVariables and leave --password out of strArg. Then it no longer sits in the process arguments, and mysqldump probably stops printing its command-line password warning. I considered a --defaults-extra-file, but that means writing and later deleting a temp file. I still need to check how a null or empty bPass behaves when assigned to the environment dictionary. A test should confirm that the arguments contain no password and no ">", that --result-file points at destPath, and that a real run creates a non-empty dump file with exit code 0.